Under Mono, the upload-picture dialog does not reopen where the user last left it. The saved position is applied while the form loads, but the dialog still ends up centred on its parent. It should reappear at the remembered location, as it already does for its remembered size.

In UploadPicture_Load, the saved My.Settings.UploadPictureLocation is copied into Me.Location whenever its Height is above -1. That check is how "nothing saved yet" is told apart. Setting Location alone does not hold under Mono, though. The form keeps whatever StartPosition the designer gave it, probably a parent-centred one, and Mono positions the dialog by that rule again after Load finishes, so the restored location is overwritten. The fix is to switch StartPosition to FormStartPosition.Manual before assigning Location. I will do that inside the same condition, so that without a saved setting the designer's placement and centring stay as they are. That is better than moving the assignment to Shown, which would let the dialog flash in the wrong place first.

The size restore is a separate check, and it is already honoured, so I leave it alone. A test should save a location, open the dialog, and assert that its Location equals the saved one. It should also check that a Height of -1 leaves the designer default in place.